When a garage vehicle is saved to Mors Mutual Insurance, the backup and its menu entry do not reliably carry that vehicle's real name, hash, colours and licence plate. Backups should record the correct details so the vehicle can be identified and recovered.

Right now the routine fills in the new `New_Car` entry, adds it to `SavedVehicles`, and calls `DuplicateVehicleIni` straight away. Only after that does it load `VehicleIniPath` through `SC` and read PrimaryColor, SecondaryColor, VehicleName, VehicleHash and PlanteNo into `New_Car`. I need to check what `DuplicateVehicleIni` does. It probably writes `New_Car`'s fields into the new MMI ini, or it empties the original slot, or both. In any of those cases the copy happens too early: it sees default values, or it clears the source before the values are read. I am not adding a re-read or a patch-up pass. The simplest fix is to call `DuplicateVehicleIni` after the configuration values are read. The setting of `NewIniPath` and `OriginalIniPath` stays as it is.

Tests should check three things. First, the saved ini holds the real VehicleHash and PlanteNo, plus the original path, garage path and garage size. Second, the original slot reads back as "null". Third, the submenu description lists the model, hash, colours and plate. It is also worth covering two slots backed up under distinct IDs that survive a restart, and a vehicle that belongs to no slot producing no backup.